The custom `add` and `remove` accessors for the `starting` and `ending` events in DistributedQueueTaskScheduler use the names `action`, `action2` and `value2`. These names say nothing about the role each variable plays in the compare-and-swap retry loop, so the lock-free subscription logic is hard to read and hard to review. Other files in the project are getting the same naming cleanup. The accessors should read clearly, and subscribing and unsubscribing should behave exactly as they do now.

Each accessor reads the current delegate from the backing field, either `starting` or `ending`. It then loops. It copies that value into `action2` and builds a new delegate with `Delegate.Combine` (or `Delegate.Remove`) into `value2`. It tries `Interlocked.CompareExchange` against `action2` and retries while the returned value differs from the one it expected. The logic is correct, but the names give no hint that one variable is the snapshot we expect to replace and the other is what the field actually held. Someone reading `while (action != action2)` has to trace the whole loop to see that it means "another thread swapped the field first".

I'm renaming only, not restructuring. `action` becomes `current`, `action2` becomes `expected`, and `value2` becomes `combined` in `add` and `remaining` in `remove`, so each accessor states its intent. The loop itself could be collapsed into a helper shared by all four accessors, since they differ only in the field and the Combine/Remove call. I'm leaving that for now. The other files in this cleanup are pure renames too, such as `m_taskCount` to `m_maxDegreeOfParallelism` and `TaskRunnings` to `runningTaskCount`, and I want this one to stay a rename that is easy to review.

The behaviour must stay identical: the same field passed by `ref`, the same comparand, and the same reference-inequality exit condition. Unsubscribing a handler that was never added should still write back an unchanged delegate and leave the loop. No callers change, because the locals are private to the accessors. Existing tests should pass unchanged. If one is added, it should check that concurrent subscribe and unsubscribe calls lose no handler.